When preparing an upload fails, the uploader keeps going anyway. If the prepare folder cannot be found, or an error occurs while preparing, the user sees a message, but the upload still carries on with missing or half-built data. The same happens when the next step throws: the error is only logged. Cancelling mid-upload also leaves upload and temp files behind. A failure should end the upload cleanly, tell the user, and free the slot for the next item.

Right now DoPrepareUpload returns void. When it cannot find the prepare folder it shows a message box and returns early, and when preparation throws it logs the error and shows ex.Message. The caller cannot tell either case apart from success, so it checks the cancel event and moves on to the next stages. The try block after that only logs its exception and then falls through into the next try, which runs on bad state. I'll make DoPrepareUpload return bool: false on the missing-folder path and in its catch, true at the end. The caller then clears ThreadManagement.CurrentUploadItem and returns false, matching what the cancel path already does. I prefer this over rethrowing, because DoPrepareUpload has already shown the user a message, and a rethrow would only add a second handler and a second dialog. The later catch gets the same handling: log, show the message, clear the current item, return false.

The cancel path deletes only the prepare directory today. It should also remove the upload directory for the guid and the guid's .ini file in the temp dir, so a cancelled upload leaves nothing behind. I still need to check that the Delete helpers cope with paths that don't exist, since cancelling early may find nothing there. Tests should check that a missing prepare folder returns false with CurrentUploadItem null, that an exception does the same, and that a cancel removes all three locations.